Across the JTX catalog UI code, several spots declare throwaway locals, either an IGxObject that only exists to be cast or a string set to "" and then reassigned at once. This makes simple logic harder to read. The code should be tidied so each value is assigned directly, with behavior left unchanged.

In this command class, both OnClick and the property getter read m_pGxCatalog.SelectedObject into an IGxObject local named pGxOb and then cast that local to GxJTXServer. The intermediate variable adds nothing. I can cast SelectedObject straight to GxJTXServer instead. The explicit cast still throws on a wrong type exactly as before, and a null selection still fails at the first member access on pGxWSvr. So the Children/HasChildren check in OnClick and the !HasChildren result in the getter behave the same.

The same cleanup applies elsewhere. Where a GxJTXServerObject or GxAddJTXServerObject is copied into an IGxObject just to call Attach or Insert, I call Attach directly and insert the concrete object. That probably relies on those classes exposing Attach publicly, which I need to confirm builds. I also fold the "" initialisations into their real assignment. No test should change. Existing catalog behavior, meaning selecting a server, child loading and the enabled state, should stay identical.